The PermissionCode names used by the permission data seeders are cryptic abbreviations such as USERS_MANA and USERS_MANA_USERS_FI. They should become descriptive names that say what each permission grants, so seeders and role setup can be read and checked without decoding the abbreviations.

This seeder looks up the id of the USERS_MANA permission, creates the USERS_MANA_USERS_FI permission under it, and commits. It then grants that code to the admin role through MissingRolePermissionsService.AddForAdminRole. The enum is being renamed across the project, so every seeder that names these members has to follow. I would rather rename the members outright than add descriptive aliases beside the old ones, because aliases keep the cryptic names alive. The casts to int suggest seeding relies on the numeric values, so those values probably must not change.

The risky part is the mapping itself. The parent lookup has to use the new name of the old parent code, not the child's. A seeder that looks up its own not-yet-saved code will throw on .Value. The comment still mentions USERS_MANA and should be updated. In the other seeders, several distinct old codes appear to end up under one new name, which needs a look before the change is final, because duplicates would insert repeated permissions. A test should seed in order and check three things: the parent resolves, the child gets a distinct code under it, and the admin role receives the child.